The tree window mishandles incremental updates from the engine. Adding a single new node anywhere wipes the whole top level. A node's text grows instead of being replaced when it is updated with new column text. A mouse click reports the selection twice. The wanted behaviour is that updates change only what they name, and that each click reports one selection. This keeps the tree stable and the engine's view of it consistent.

Today, in the state handling, `treeView.Nodes.Clear()` runs whenever `_nodesToAdd.Count > 0`. So a child rebuilt under an existing node, or any new node, empties the top level, and top-level nodes not re-sent are lost. I want to clear only when the root itself carries `UpdateMode="rebuild"`, which matches the list window. Other updates should put new nodes beside the existing ones. For column text, the loop over `Column` children appends onto `node.Text`, so an `update` with new text stacks onto the old text. I'll reset the text to empty only when there is a `Column[@Text]`. That way an update carrying no text keeps the node's current label.

For selection, mouse down calls `handleSelection`, which sets `treeView.SelectedNode = newSelection`. That raises AfterSelect, which reports again. The existing check only skips reporting when the node was already selected, so it doesn't cover this case. I'll bump an `_ownUpdate` counter around the assignment so the AfterSelect handler can ignore our own change. That handler probably checks `_ownUpdate` already, and I still need to confirm that. A counter is better than a bool because it nests safely. The test should pin down two things. First, a rebuild of child 'd' under 'p' plus an update renaming 'q' leaves the top level as " parent", " renamed" and the children as " child", " new". Second, a click yields one report.